The translation chunking test checks that a long run of text with no spaces is cut to fit, but it compares each piece against a hard-coded 500 bytes. The other checks in the same test use the real query-size limit. The check should use that limit too, so it keeps testing the right thing if the limit changes.

In TranslateTests, the assertions on the sentence-splitting case already compare each piece's UTF-8 byte count against ImageTranslate.MaxQueryBytes. The no-space case, 400 copies of '字', still compares against a literal 500. If MaxQueryBytes is not 500, or is changed later, that assertion checks the wrong bound. It could pass while Chunks produces pieces over the real limit, or fail for no reason. The fix is to use ImageTranslate.MaxQueryBytes there as well, matching the first byte check on pieces above it, instead of adding a separate local constant.

The input matters. Each '字' takes three bytes in UTF-8, so the string is 1200 bytes. That is more than one query can hold as long as the limit is under 1200 bytes, so Chunks has to cut inside a run with no break points, and the test must require every piece to stay at or under the limit. Nothing else in this test needs to change. The ReadAloud test rename from a to first is a separate readability tidy.